The repeats view finds a waybill that was billed in two bills and lists both bills, but the rows do not show the payable amount or the estimated charge weight of that waybill's business. Users comparing duplicate billings need both figures on each row to judge whether the repeat matters.

Right now the repeats search fills dgvResult with one row per bill for the duplicated waybill. The existing test only pins the bill names, DHL-2026-11 and DHL-2026-12, and that modal.Messages stays empty. The result grid needs the business's payable amount in colpm_amount and its estimated charge weight in colestimate_chargeweight on every row. Both bills belong to the same waybill, so both rows carry the same business values. The fixture probably gives 100 as the payable and 2 as the weight. The query or the grid columns that feed this form have to change in the other files, and I still need to check whether the business data is joined there or looked up per row.

For the test, I am renaming the existing case so it states the new expectation. It keeps the name check and the no-message check. It adds assertions that both rows read 100 and 2 after parsing the cells with decimal.Parse. Parsing them as decimals instead of comparing raw strings keeps the check independent of how many decimal places the grid shows. The test should also confirm that each bill row repeats the business figures rather than splitting or summing them.